Every tag access command builds the same opening bytes by hand: the flag byte, with 0x01 set when secured, then the access password, then the singulation block. The copies have already drifted in style. That header should have one shared definition. NurCmdNxpEas should also stop copy-pasting NurCmdNxpReadProtect's payload.

Today each command's SerializePayload computes mSb.Flags, ORs in 0x01 when mSecured is set (the NXP commands OR it in always), and writes that byte. It then writes the dword password and calls mSb.Serialize. That happens in the custom read and write commands, erase, read, write, lock, the custom exchange command and the NXP commands. NurCmdNxpEas is a full copy of NurCmdNxpReadProtect apart from its command code. I want this encoding in one place. The singulation block already owns the flags and the mask layout, so the header belongs on NurRWSingulationBlock, taking secured and passwd and returning the new absolute offset, just as Serialize does.

Read protect and EAS always send the password, so they pass true. For EAS I plan to make it derive from NurCmdNxpReadProtect through a protected constructor that takes the command code, with CMD shadowed by new. The timeout override then comes along with the base class. That needs a check that NurCmdNxpReadProtect has a matching GetTimeout override.

Tests should compare the bytes before and after for the secured and unsecured cases, with and without a mask. They should also check that EAS still sends its own command code.